Picture book settings files saved before the braille printer entry existed must still load correctly: the audio recorder path and the key bindings should land in the right properties, not be shifted by one. Nothing guards this today, so a layout change could silently scramble older users' settings.

PicturebookSettings.LoadSettings reads a list saved with Utilities.SaveList. In the older layout, the entry after the printer name is the audio recorder path, followed by the keys. The newer layout puts a braille printer entry in between. If the loader assumes the new positions, an old file would put the recorder path into the braille printer and shift every key by one. No production code changes here, so I take it the loader already tells the two layouts apart, probably by list length or by entry type. I still need to read it to confirm how.

I want a test that pins this down rather than a loader change. It builds a list in the old layout: a colour, a font, another colour, a flag, a book file name, another flag, "PDF", "inspelare.exe" and five keys from F9 to F5. It saves the list into Ui.TempFolder() and loads it into a fresh PicturebookSettings. LoadSettings must return true. PrinterName must be "PDF" and AudioRecorderPath "inspelare.exe". KeyUp must be F9 and KeyConfirm F5, which checks both ends of the key run for an off-by-one.